In the ground decal's triangle subdivision loop, the barycentric weights have names that don't match the vertices they scale: the weight applied to vertex a is called wc, and so on. Rename them so each weight matches its vertex, keeping the generated mesh identical.

Right now the inner loop sets wa from u, wb from v, and wc to one minus both. It then blends position and UV as wc times vertex a, wa times b and wb times c. The math is correct and agrees with the comment: u = v = 0 lands on a, u = n on b, and v = n on c. The problem is readability. Anyone checking it has to follow the names round in a circle, and it looks like a bug at first glance. I'll make each weight carry its vertex's letter, with wb = u/n, wc = v/n and wa = 1 - wb - wc, and blend a, b and c in order.

The per-vertex coefficients don't change, so the vertices and UVs should come out exactly the same. I should still check the rest of the loop body for any later use of wa, wb or wc, since their meanings change. A test comparing generated positions and UVs before and after, including the three corner vertices, pins this down.